The level grid has three bugs. Its sorting comparers never return 0 and give inconsistent answers for objects at the same x, so sorts by x can be unstable or erratic. The player's explode position on one collision path is computed from the wrong grid index. Erasing a tile sets it to empty but leaves its grid-point object behind in the scene. All three should behave correctly.

The two x-position comparers return 1 or -1 from a single comparison and never return 0. When x values are equal, compare(a,b) and compare(b,a) can give the same sign, which breaks the contract that List.Sort relies on. That can give inconsistent orderings or throw. Using float CompareTo in both branches gives a proper three-way result. The reverse branch compares y to x, and the other branch compares x to y, which keeps the ascending and descending directions the old code produced for distinct values. I'll mirror this in both comparer classes.

In the collision check that sets player.explodeX, the existing comment says it reads idxR rather than idxRH. The enclosing check is about the RH cell, so the explosion should be placed at GetGridPointPosition(idxRH). That offsets it the same way, by -1 + 0.15. When erasing, the tile type becomes EMPTY but grid[idx].gp remains a live object. I'll destroy its gameObject when it is non-null and then null the reference so later code doesn't touch a dead object. I'm choosing DestroyImmediate so the object is gone at once rather than at the end of the frame, presumably because erasing can run in editor contexts. Tests should cover sorting with duplicate x values, the explode position on that collision path, and that erasing leaves no leftover gp child.